Several failure paths in the vScan configuration controls misbehave. Saving a configuration over an existing, larger file can leave leftover bytes at the end, so the saved file may not load cleanly. The hardware send reports success to its caller before the device work has even run. A failed lockdown send leaves the device connection open. A failed splash upload goes unreported and the send carries on. One catch block swallows exceptions silently. Saves should produce exactly the current configuration, and every device failure should be reported and leave the connection closed.

The save handler opens its FileStream with FileMode.OpenOrCreate and then has BinaryFormatter write CfgData into it. OpenOrCreate does not truncate. If the new graph serializes shorter than what is already on disk, the tail of the old file stays after the new data, and a later load may fail or read garbage. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a save means. No other part of the save path needs to change.

SetHardwareToLocator starts bRet at true and is documented to set it to false on a failure inside the action. Because the action is queued with BeginInvoke, the method returns before vScan_Open or any send runs. A caller therefore only ever sees false on the lock refusal, never on a device failure. Using Dispatcher.Invoke makes the call wait for the action, so bRet carries the real outcome. When the caller is already on the UI thread, Invoke runs the action inline. From another thread it blocks until the UI thread finishes. I am not changing the other send paths, which stay on BeginInvoke, so the header comment now has to say that only the hardware write waits. The inline comments that say "queued action" need the same rewording.

One edge case is that the action calls System.Windows.Forms.Application.DoEvents to repaint progressBar. That already re-enters the message loop while the UI thread is busy. Running under Invoke does not change this, but input that arrives during DoEvents could start another handler before the method returns. I am leaving that as it is and not treating it as part of this fix.

In the lockdown path, both failure branches, the SET and the CMD_WRITE_FEATURES_CONFIGURATION write, show a message and return. Neither calls vScan_Close, so the connection stays open, and the next operation's vScan_Open probably runs against a half-open device. Each branch needs _main.MtCon.vScan_Close() before its return, and the comment above the write should say that a failure closes the connection. In the display section, the result of vScan_UploadSplash is assigned to rt but never checked. A failed upload still falls through to the display write. It should get the same check as the other sends, showing the "Send Splash to vScan Failed." message with GetSysErrMsg and returning. Whether the connection is closed when that return leaves the action depends on the enclosing try/finally, and that still needs a look. The final progress call cp(100, 0) becomes cp(100, 100) so that both values it reports reach 100 when no splash is sent. What the second argument stands for in progUpdate is unclear, so I should confirm that 100 is the intended full value.

The bare catch near the end of the send swallows every exception, so a failure there just looks like nothing happened. Catching Exception ex and showing ex.Message in a MessageBox titled "Error Message" makes the failure visible. The finally block still runs afterwards.

Tests should pin down the following. Saving a small configuration over a larger existing file must leave a file that deserializes to exactly the new CfgData. SetHardwareToLocator must return false when vScan_Open or any send fails, and true only on full success. Each lockdown failure must end with vScan_Close having been called. A failing vScan_UploadSplash must show its message and must not send the display write. An exception inside that try block must surface as a message box rather than vanish.